In the badge row positioning code, the projected point is held in a variable called `size`, but it is a position on the canvas, not a size. The same misleading name appears in several other UI classes. It should be renamed so it reads correctly and matches them.

The badge code takes the target's health position, or half a unit below its transform if the target is not an `IHealthPositionProvider`. It projects that point to viewport coordinates. It then maps them to offsets from the canvas centre by scaling with `_canvas.sizeDelta` and subtracting half of it. The result goes into a local named `size`, and the anchored position is that value plus 40 units down. The arithmetic is right; the name is wrong. A reader could easily take `size` for a dimension, which hides what is being computed.

I'm renaming it to `canvasPosition` and leaving the expression and the 40-unit offset exactly as they are, so behaviour does not change. The same pattern exists in the building cursor, consume, and critical damage UI, so I'm renaming it there too for consistency. A shared helper would remove the duplication, but that is a larger change than a naming fix. No new test is needed beyond confirming that positions stay identical.